In the support email helpers, several local variables have names that mislead. The mailto URI is held in `body`, the subject string in `email`, and the OS description in `type`. Readers misjudge what each value holds. The names should match their contents, and behaviour must stay exactly the same.

GetEmailUri builds a full mailto URI, combining the escaped subject and body, but stores it in a local called `body`. That name collides in meaning with GetEmailBody, which it calls in the same expression. GetEmailSubject keeps the subject line in a local called `email`. GetUserDetailsOS formats the operating system name and version into a local called `type`. None of these names says what the value is, so anyone tracing how the support mail is put together has to look twice.

I will rename them to `uri`, `subject` and `os`. Each local is only assigned and then returned within its own method, so the rename stays inside that method and nothing else refers to it. I could inline the returns instead, but keeping named locals matches the rest of the file and makes debugging easier. The format strings, the escaping and the returned values stay exactly as they are. No new test is needed. Any existing check on the generated mailto string should pass unchanged.